The tutorial flight shows no tips. The tutorial panel exists in the built scene but has none of its tip panels or texts, so nothing appears when a tip is due. The tutorial also has only five checkpoints, so the later tips cannot land mid-flight before the finish. Separately, the escort mission cannot be reasonably cleared. The enemy infantry sit too far off the convoy's line to be bombed, and the trucks' route runs long. The tutorial should walk the player through each tip as the checkpoints fall, and the escort mission should be winnable with bombs.

Today the scene builder wires the tutorial with just `Wire.Script<Tutorial>("Tutorial", t).gameObject`. That gives the Tutorial component an object to live on but nothing else. Its tip fields, `tutorial_tip01` to `tutorial_tip04`, and its text fields, `textIdx98`, `textIdx99`, `textIdx83`, `textIdx101`, `textIdx117` and `textIdx118`, are never assigned. Whatever Tutorial does when a tip comes up, it has no panel to show and no label to fill. Probably it either does nothing visible or fails on a null reference. In both cases the player flies the tutorial blind.

I'll build the panel in one small helper next to the other panel builders. It creates four child objects named tip01 to tip04 under the Tutorial object and assigns them to the tip fields. Under each tip it puts the labels that tip needs: 98, 99 and 83 on the first, then 101, 117 and 118 on the second, third and fourth. I'll make these real child objects with `Label`, the same way the store and mission panels are built. That keeps the screen dump honest: a test can read "textIdx98: Tilt your device to steer." straight off the screen. I could set the fields on one shared object, but a tip that is hidden would then still show its texts, and the tips could not be told apart.

The second problem is the tutorial's checkpoint row in `Units` (set 6). It has five row-34 checkpoints at z 200 to 450. Shooting one down counts toward the move objective. The tips I want mid-flight come at counts 1 and 5. With only five checkpoints, the count-5 tip lands on the very last checkpoint, right where the flight ends and the landing screen comes up. I'll add two more checkpoints further along the same line, at z 550 and 600, for seven in all. The count-5 tip and the one after it then come while there is still flight left, and landing follows at 7. I'll update the doc comment to say so.

For the escort set (index 2), the four enemy infantry sit at x 1040 and 1050. That is well off the convoy's line at x 1000, too far for a bomb dropped on the line to reach them. I'll pull them in to x 1020 and 1030 and keep their z values. The friendly trucks now start at z 150 and run through (1000, 0, 400) to (1000, 0, 700). I'll start them at z 200 and end the route at (1000, 0, 500). They still drive past the infantry, but the escort finishes sooner.

There is a catch I need to check in NPCCtl. A truck that stops to fire at a target seems to drop to IDLE once the target is gone, even when it still has a route. If so, the convoy would stall after the player bombs the infantry. It should resume MOVE when `nextMovePos` is set. I also need to confirm the camp choice refreshes the fighter list before the tutorial starts. Otherwise the tutorial may fly the previous camp's fighter.

Tests should pin down a full tutorial run. The first tip's text shows on the countdown. After the first shot, the move count is 1, textIdx101 is showing, and time is paused. At count 5, textIdx117 shows, and then textIdx118 after a tap. Landing stays hidden until the count reaches 7, and then it appears with the fixed reward. For the escort, two bomb drops along the line should clear the mission and pay out its listed reward.